Slot machine controllers compare `currentMode` against bare integers (0, 1, 2, 3, 4) to decide normal play, free spins, bonus, jackpot and the free-spin intro. Nobody can tell what `currentMode == 4` means without digging. Every mode check across the slot games should read by its mode's name, so the logic is readable and consistent, with behaviour left unchanged.

Right now this controller branches on `currentMode` with literals. One check mixes `(int)PlayType.FreeSpin` with a bare `4`. Bonus and jackpot are `2` and `3`. The checks that fire the callback early and call `DoPreFreeSpin(0)` also test `4`. The sibling controllers do the same with `0` and `1`. The numbers carry the meaning of the game modes, but only by convention. A typo or a reordering would slip through quietly. I'll replace each literal with the matching named value under `SlotMachineCore.GameMode`: NORMAL, FREE, BONUS, JACKPOT and INIT_FREE.

I'm keeping these as integer-valued constants rather than turning `currentMode` into a real enum. Making it an enum would ripple into the casts against `PlayType` and into whatever fills `currentMode` from server data. That needs a separate look. The constants have to equal the old literals exactly, and I'm leaving `(int)PlayType.FreeSpin` alone. Each controller that compares against raw numbers needs the same edit. A test should confirm that each mode still takes the same branch as before, especially INIT_FREE entering pre-free-spin and BONUS/JACKPOT starting `EnterBonusGameEffect`.